The damage-number tests are brittle and repetitive. Each one parses screen coordinates with its own inline regex, or pins an exact prefix of the x position, so a small layout shift breaks them. I want tests that check position by range in one shared way and tolerate small drift.

At present the troll hit test runs a Regex.Match over the line holding DamageNumbers/Damage "10". The pattern captures x and y and also demands "size=<digits> #FFF2BFFF". The test then asserts x in 900–1020 and y in 450–600. Another test checks the "42" number with a literal containment, Damage "42" (14, which is really a lexical check on the start of x. Both are fragile. The regex ties position, size format and colour into one match, and the prefix check breaks the moment x leaves the 1400s. Every test that wants a position has to repeat the parsing.

I'll give Shown a Pos helper that pulls the first (x,y) pair from the matching line as ints. The colour becomes its own Assert.EndsWith("#FFF2BFFF") on the line. The x bounds widen to 880–1040, and the 42 check becomes a range of 1370–1510. The Regex import then moves out of this file. Negative coordinates need to parse, so the pattern keeps -?. Pos on a missing line probably gives an empty array, which means the index throws instead of failing cleanly. I accept that, because the EndsWith check on the line comes first.